On the floating recording toolbar, a plain click without any drag leaves it in a stuck state. After such a click, the next real mouse leave does not hide the controls and does not save the window position. Every real leave after a click should hide the controls and save the position, as it does after a drag.

The mouse-down handler sets isMouseDown to true and then calls DragMove. DragMove blocks until the button is released, and it throws if the button is already up. That exception is swallowed. The leave handler checks isMouseDown, and if it is set it clears the flag and returns early. This swallows the leave event a drag raises, so the panel does not collapse or save mid-drag. The flag is only ever cleared inside the leave handler. When a click raises no leave, because there was no drag or DragMove threw at once, the flag stays true. The next genuine leave is then eaten.

The fix is to clear isMouseDown right after the try/catch, once DragMove has returned or thrown and the button is up. I keep setting it before DragMove, because the leave during the drag fires while DragMove is still blocking. The early return in the leave handler is probably harmless to keep. I also reword the comments to say the leave is raised during the drag, not after it. A test should show that a click followed by a leave hides the controls and saves the position, and that a drag still does neither.